When reading operational or extended history goes wrong, the pump can be left in service mode. This happens when the device has no extended history entries, and when a read throws, for example because a user-configuration operation names a parameter that has no register. Service mode should always be cleared once no history read is still running, and a later history read should still work. Separately, configuration entries that give a register as a plain number should be accepted alongside named ones, and the named entries should still resolve to their addresses.

Today ReadData in the operational history gateway writes the service key, resolves the "Read User Configuration" sequence once through ReplaceRegistersWithAddresses, and then reads. Only after the read returns normally does it write 0x0000 back, and only when _readingExtendedHistory is not set. If the read throws, nothing clears service mode. The key register stays non-zero and the pump keeps running in service mode. The method also mixes the activeDevice argument with the _activeDevice field, and it should use one of them throughout.

I want the clearing in a finally block, so it runs whether the read succeeds or throws. I could catch the exception and clear there, but that doubles the exit paths and risks swallowing the error. The caller should still see the exception. Inside the finally, I lower _readingOperationalHistory first and then check _readingExtendedHistory, both under one lock. That way, when the two requests finish at once, the last one to leave clears service mode and neither clears it while the other is still reading. The extended history path probably needs the same shape, including the case where ExtendedHistory is empty and no read happens at all. I still need to check that ProcessExtendedHistoryRequest lowers its flag and clears the key on that early path too. The fault log reader has a related hole: on a driver error it drops its handlers without ever giving the null end marker, so anyone enumerating waits forever. Invoking the handler with null before Close fixes that.

For numeric registers, the mapping should leave an entry already given as a number untouched and still map the named entries after it. It should probably not stop at the first numeric entry or fail on it. A name that matches no user parameter stays without a register, and the read then throws. That throw is the realistic failure the finally has to cover.

The tests should pin down three things. First, with the first read operation's register set to "16" and an extended history parameter given as a number, the file still contains the pump serial number line. Second, after an extended history read with an empty list, register 94 reads 0 and a normal ReadHistory still delivers all 21 values. Third, after a gateway read that throws on an unknown name, register 94 returns to 0.